The Sportivity entrance scan has no test coverage, and how the QR scanner page handles a camera frame without a readable code is not pinned down. When the camera sees no QR code, the member should stay on the scanner page with the prompt "Scan de QR-code bij de ingang om binnen te komen." still shown, and no access request should go to Sportivity. When an entrance code is read, it should be sent to Sportivity, the member should see "Toegang verleend", and the app should return to the page before the scanner. This is the member's way into the gym.

The existing Sportivity tests open pages directly on the section shown, because nothing in the app navigates to them on its own. I want the same approach for the page before the QR scanner: build a GymPreQRScanPage with a GymSportivityScanModel on the section, tap "Scanner openen", and wait for the GymQRScanPage. The class summary needs updating so it no longer says only the profile is opened this way.

The hard part is the camera. A test cannot point a real camera at anything, so the ZXingScannerView on the scan page has to accept a frame from the test. I want the test to feed it a PNG stream and get back the decode result, null when nothing was read. How the view exposes that, and whether the scan page's handler runs from the same path the live camera uses, still needs a look. It matters that it is the same path, otherwise the test proves nothing about the real page. The frame itself I generate with ZXing's QRCodeWriter and draw into an SKBitmap through SkiaSharp. For the no-code case I encode a dummy string but paint every pixel white, which gives a plain photo of the same size with nothing to find.

Edge cases drive the assertions. An unreadable frame must return null, must leave the current screen exactly the same page instance once the UI is idle, must keep the prompt text visible, and must not call GetSportivityAccessByQR at all. The last point matters most. If the page currently forwards empty or null results, it would send a useless request, or close the scanner while the member is still aiming. If the page does either, that handler has to start ignoring frames without a code.

For the readable case, I scan "velrivel-sportcentrum-ingang", answer the "Toegang verleend" alert with OK, and expect to be back on GymPreQRScanPage. Exactly one GetSportivityAccessByQR request must have gone out, carrying the code inside its QRCode element, so a double submit from that one frame would fail the test. The test project probably also needs references to ZXing.Net.Mobile.Forms and SkiaSharp.